In the settings save routine, the sorted list of idents goes by the one-letter name `a`. That makes the Index-ordered write loop harder to read than it should be. The local should get a descriptive name, and the XML output must stay exactly the same.

The save method builds a SortedList<int, Ident> keyed on each ident's Index. It fills the list from idents.Values and then walks its Values to emit the description comments and elements. The existing comment notes that two settings sharing an Index make Add throw, so nothing is saved. All of that is fine, but the list is called `a`, so a reader has to trace back to learn that it holds the idents in write order. I'll rename it to sortedIdents in its declaration, in the Add call and in the second foreach. I'm considering nothing broader, such as replacing the SortedList with a LINQ OrderBy. That would quietly drop the duplicate-Index throw the comment describes, which is a behaviour change and out of scope here.

This is a pure rename, so nothing outside this method needs to change. A test only has to confirm that saving still writes settings in ascending Index order, with each non-empty Description comment before its setting. It should also confirm that a duplicate Index still throws from Add, as before.